The in-game pause button always sits at a fixed spot near the bottom-right corner. In a two-player duel it should sit at the bottom centre, between the two halves, so either player can gaze at it to pause. Single-player placement should not change.

Right now the scene setup gives the MenuButton one fixed spot with Place: 1270 - 150 across and 10 + 30 down. That suits a single player but is wrong for a duel, where the screen is split in half and the button should sit between the halves. So I'm dropping the fixed placement from scene construction and letting whatever runs when a level starts position the button for the player count. Single player goes 10 px in from the bottom-right corner, duel goes 10 px above the bottom centre. Those other changes still need a look.

The test currently uses LookAt("MenuButton"), which only follows wherever the button happens to be, so it can't catch a wrong position. I'll gaze at fixed screen coordinates instead, derived from the 300x60 size: for single player, Screen.width - 10 - 150 across and Screen.height - 10 - 30 down; for the duel, Screen.width / 2 across at the same height. After the 350 ms dwell the duel case should pause: timeScale 0, AudioListener.volume 0, ResumeButton present.